Three results from the network and stack calculation are wrong. In reduced-flow mode, the velocity-head factor is built from the channel's nominal coefficient, while every other input is the reduced value. At a junction whose inflows become ready in different sweeps, the parent's summed quantities come out too large. When the last stack section has no length, the outlet gas temperature and the outlet air value (Metric37) are never set. Each case should give the same numbers a hand calculation would. These values feed the downstream pressure and temperature results.

The reduced-flow branch already reads TemperatureReduced, FactorReduced and LimitReduced from the channel, and then passes CoefficientNominal to CalculateVelocityHeadFactor. Nothing there explains mixing nominal and reduced inputs. The else branch switches to FlowNominal, which suggests that each branch is meant to be consistent with itself. So I pass CoefficientReduced in the reduced branch. When the two coefficients are equal, the result does not change. When they differ, the Diameter cell changes, and so do reducedHeadA and reducedHeadB, since both come out of the same call.

The junction loop runs in repeated sweeps, and each sweep visits every parent. For each parent it reads up to three children from Kernel.BatchSize, Timeout and MaxDepth, and adds each ready child's contribution into the parent's Depth, Span, Entropy and Enthalpy cells. Suppose one inflow is ready and another is still pending. The ready one is added, the parent is left pending, and on the next sweep the ready one is added again. The sums never start over, so the parent ends up with that inflow counted twice, or more often if it waits several sweeps. If a finished parent is visited again in a later sweep, it probably takes the same hit. I need to check how completed parents are treated.

I could track which children have already been summed, but that means extra state for each parent and each child. It is simpler to set the four sums to zero at the start of each parent's visit, right after childrenReady is set, and then rebuild them from all ready children. Each visit then reproduces the full sum, so repeat visits give the same answer. A pending parent keeps partial sums between sweeps. I should confirm that nothing reads those cells before the parent is ready. I am also extending the comment above the loop, which already warns about non-termination, to say that the sums restart on every sweep.

In the section loop, outletGasTemperature and Metric37 are only assigned inside the block that computes a section, and only when section==4. If section 4 has no length, that block is probably skipped and neither value is written. At the end of each computed section, sectionInletTemperature and sectionAirTemperature are set to that section's outlet values. So after the block, they hold the top of the last section that had a length. I move the section==4 assignment outside the block and read it from those carried values. When section 4 is computed, this gives the same numbers as before. When it is not, the outlet comes from the highest section that was computed. If no section has any length, the outlet would probably equal the initial inlet values, which looks reasonable, but I should check how the code upstream sets those. The Metric39 check for section 1 stays where it is.

Related corrections are going in alongside these elsewhere. They include storing the coefficient into Parameters[0].Delta, giving terminal segments their own diameter as the comparison diameter, actually assigning exitTerm from the density ratio, and dropping a hard-coded diameter of 175 from the interpolation. This file does not rely on any of them directly, but the results will shift together.

Tests should cover each fix. For the coefficient, use a reduced-mode channel whose nominal and reduced coefficients differ, and check Diameter against the value computed with the reduced coefficient. For the junction, use a parent with two inflows where one is ready a sweep later than the other, and check that Depth, Span, Entropy and Enthalpy equal the plain sum of the children. For the stack, set section 4's length to zero, with section 4 being the highest section, and check that outletGasTemperature and Metric37 equal section 3's outlet values. Also check that a case with all four sections gives the same values as before.